The main window presenter no longer compiles against the calculation library. It still uses old names for the calculation steps, the calculation variants and the preheating types, and those names no longer exist in the library. The other presenters and the project report are being moved to the library's current names at the same time. This one has to follow, so the application builds again. The behaviour should match what each call site's comment describes: switching pages by variant, recalculating after output or demand changes, showing or hiding the diagram, and handling projects that do not allow preheating.

The presenter still refers to kernel enum members that are gone. It uses Berechnungsschritt.WARMWASSERLEISTUNG, BEDARFSDATEN and None. It switches on Berechnungsvariante.NormverteilungGleich, NormverteilungUngleich and Serie. It also assigns VorwaermungTyp.AutomatikSpeicher_Bereitschaft. The sibling storage presenter and the report already use the current set. That set is Bedarf, Heizen, Speicher and NichtDefiniert for steps; Normalverteilung, NormalverteilungAbweichend, Komplex, Seriell and Tagesprofil for variants; and Keine, EinSpeicher and ZweiSpeicher for preheating. The fix is to map each old use onto the current member by what the call site means. A compatibility alias layer in the library would only keep two vocabularies alive.

Most mappings are direct. The page switch for PageID.Bedarf maps Normalverteilung, NormalverteilungAbweichend and Seriell onto the same BedarfNormverteilung, BedarfNormverteilungAbweichend and BedarfSeriell pages as before. In SetPage the "no diagram" sentinel becomes NichtDefiniert. That is the value the storage presenter returns when the simplified normal distribution is on, so the visibility test stays consistent. Before the demand-profile check and export, the demand recalculation becomes Berechnungsschritt.Bedarf, which is what the new kernel tests call after building a project. LeistungsdatenChangedHandler needs more thought because there is no hot-water-output step any more. The storage presenter uses Speicher as its diagram step, and output changes feed the charging and tank curves. So I use Speicher here and keep the "recalculate only one step" intent, rather than also pulling in Heizen. Whether Speicher fully covers what the old step did still needs a look in the kernel.

The preheating case is the subtle one. When Preferences.HydraSchnittstelle.AktivesProjekt.VorwaermungErlaubt is false, the old code forced the automatic standby-only type. The library no longer has such a member, and the only type that means "no preheating" is Keine. So a project that disallows preheating ends up with VorwaermungTyp.Keine. The comment above that assignment still speaks of a standby-only type, so it should probably be reworded. I should also check that the storage filters treat Keine correctly for such projects, for example MitFilterLeistungszahl, which tests for Keine.

The compiler will flag any missed member, and the report and other presenters change alongside. For tests, one should check that each Berechnungsvariante opens its matching demand page. Another should check that a project without preheating permission ends up with VorwaermungTyp.Keine. A third should check that calculating Bedarf produces a valid demand profile, as the kernel tests already do for Normalverteilung.